When an export or import finishes, the dialog's status label is updated with the completion message, apparently from a worker thread rather than the GTK thread. GTK is not thread-safe, so that update risks crashes or a garbled display. Completion updates should run on the GTK thread.

The dialogs probably run their work in a BackgroundWorker and set the status label from RunWorkerCompleted. The worker posts that handler to the SynchronizationContext that is current when it starts. Neither the app's LoadApp nor the test harness's GTK thread installs one after Application.Init, so the handler probably runs on a pool thread. I could wrap each label update in Application.Invoke inside the dialogs, but that is scattered and easy to miss. Instead I install a small context on the GTK thread whose Post goes through Application.Invoke, which covers every worker at once. The test harness starts GTK on its own thread, so it needs the same context there too.

The existing export test checks the returned status, which cannot tell which thread wrote the label. I want a helper that watches the label's "label" property and records every text it shows, prefixing any text set off the GTK thread. I start watching from the dialog-shown callback, which runs on the GTK thread. The export test then asserts that the last recorded text equals the completion string exactly, so a prefixed, off-thread write fails. The import test gets the same assertion on its status label.